Test code that answers modal dialogs is duplicated. One test class has its own private helper that polls for a named open form and then acts on it. Another test builds an inline timer that looks for the Options dialog by type. This is the same trick written twice, with different intervals and checks. I want one shared way for any test to answer a modal dialog, so new tests stop copying timer boilerplate.

Right now the alarm tests have a private static WhenOpen(string, Action<Form>). It starts a WinForms Timer with a 100 ms interval. On each tick it looks up Application.OpenForms by name, returns if the form isn't there yet, and otherwise stops the timer and runs the action. This works from inside the modal dialog's own message loop. The options test does the same job by hand. It uses a 50 ms timer, finds the form with OfType<Options>().FirstOrDefault(), also checks Visible, and disposes the timer in a finally block. The shared MainWindow test helper already holds the common setup (Open), so it is the natural home. I'll move WhenOpen there as a public static method, which also needs a using System for Action, and have both callers use it.

For the alarm tests, moving the helper leaves their behaviour as it is. The options test changes in small ways. It now matches the form by the name "Options" rather than by type, so the form's Name has to be "Options", and I should check that. It drops the Visible check, so the action could in principle run once the form is in OpenForms but before it is shown. The action only sets a combo box's text and clicks OK, which probably still works, but the test should confirm that the interval setting still saves. The timer is also no longer disposed. It stops once it fires, which is tolerable in test code.